The tracepoint message formatter uses short or generic parameter names. The tracepoint is called `tpi`, and both location helpers take an `arg`. Nearby visualizer code has similar problems, such as a misspelled `retunrBp`, a comparer variable `messageMessage`, and opaque names like `wt` and `_oTemplate`. Readers have to work out what each name means. We want these identifiers renamed to say what they hold, so the visualizer code is easier to read and review. Behaviour, output strings and public signatures must stay exactly as they are.

Today `GetTracepointDisplayText` takes a `TracepointInfo` named `tpi`. It returns an empty string when the tracepoint or its `Location` is null. Otherwise it switches on the location type: function locations keep the last two dotted name segments, file locations give the file name plus `Ln:` and `Col:`, and any other type gives an empty string. When that location string is blank it returns only `RawMessage`. When it is not blank it appends the location after a run of spaces. The two private helpers both take a parameter named `arg`, which says nothing about what they format. The lambda in the `.Default` branch also uses `arg`, but it ignores its argument, so I will leave it alone.

This is a readability change only. I will rename `tpi` to `tracepoint` and both helper parameters to `location`, and update every use. Nothing else moves: the null check, the `Reverse().Take(2).Reverse()` logic and the format strings stay as they are. Renaming a parameter of a public static method could affect callers that pass it by name, so I should search for any named-argument calls to `GetTracepointDisplayText`.

The same cleanup covers nearby visualizer files. I will fix the `retunrBp` typo. In the exception comparer I will rename `messageEqual` and `messageMessage` to `fullNameEqual` and `messageEqual`, because the old `messageEqual` actually compared full names. I will also rename `wt` to `wpfTextView`, and rename `_oTemplate` and the `code` parameter to `_valueTemplate` and `headerContent`. Existing tests should still pass unchanged. A test should pin down the display text for a function location, a file location, an unknown location type, and a null location.